A loyalty member's preferred complex is not being marked in their preferred complex list, even when an entry's ID matches. The first matching complex should be marked. Also, a recognition limitation's time type should stay unchanged when no loyalty items match.

Before the loop over LoyaltyMember.PreferredComplexList, FoundFaveStore is set to True. The comment says the loop marks only the first complex whose ID matches PreferredComplex and then stops. So the loop probably skips marking once the flag is set. Because the flag starts out True, no entry is ever marked. Starting it at False lets the first match be marked and set the flag, which keeps later matches unmarked. I want to confirm that the loop body really checks the flag this way. A test should use a list with two entries that share the preferred ID and check that only the first one is marked.

AddLimitationToLoyaltyItems assigns limitation.TimeType before the loop, so an empty sequence still changes the limitation. Moving the assignment inside the loop means it only happens when at least one item exists. Setting it again on each pass is harmless. I'll update the summary comment to match. A test should pass an empty sequence and check that TimeType keeps its earlier value.